The public-share list keeps showing links that should no longer appear. A link the server has revoked stays in the local cache and keeps coming back, and a cached link whose expiry date has already passed is still listed. The list should show only links that are still valid, so users are not misled by dead entries. An empty server response should still leave the cache alone.

The cached list is loaded from `psdList`, and every FOLDER or FILE entry is added to `pathToObjDic`, with no check on `expireDate`. A link that expired after it was cached therefore shows until some later refresh replaces it. When the server answers, `updateDataToDB` writes `responseList` into the `publicShare` table, but nothing clears the old rows for that server first. A link the server no longer returns probably stays in the table and reappears on the next load. The existing comment says only that an empty response leaves the cache in place. It says nothing about non-empty responses dropping stale rows.

My fix has two parts. On load, I compare `expireDate` against the current time in milliseconds from `TimeStamp.DateTime_UnixTimeStampUTCMS_FC` and skip the entry when it is non-zero and earlier than now. Zero means no expiry. On refresh, when `responseList` is non-empty, I delete the rows whose `serverUid` matches `info.uuid` and then write the new ones. Doing the delete only inside the `Count > 0` guard keeps the rule that an empty or failed response does not wipe the cache. A full-table clear would also remove other servers' rows, so the delete is scoped by server id. The helper returns early if the table does not exist, and it passes a null id as "".

The sibling model has the same write path in both of its modelID branches, so it gets the same delete. Its summary comment needs updating too.

Tests should check that an expired cached link is hidden and a zero-expiry link is shown. They should also check that a refresh drops a revoked link, leaves other servers' rows alone, and keeps everything when the response is empty.